The download robots in the RFDMonitorTransmissao class still refer to the shared helper library by its old name, RFDFuncoes, for the user security check and for the list of permitted inboxes. That library is now published as TORROREXFuncoes, so code that points to the old name no longer lines up with what the project references. The CTE download routine should use TORROREXFuncoes like the other download routines. Its behaviour must stay exactly the same: same permission check, same "GFE" inbox list, same log lines and per-inbox processing.

Right now the CTE download routine builds its security object with New RFDFuncoes.Seguranca(""). It calls TrazerPermissoesDefault against the MYGASGER provider with DownloadUsuarioCTE. If that call fails, meaning an unknown user or a status other than A, the routine jumps to FimProcessar. Otherwise it builds RFDFuncoes.UniversoCaixasEntradasPermitidas for "GFE" from the user's PerfilUsuario, logs the count, and loops over its CaixaEntradaDadosBasicos entries. Each of those three spots fully qualifies the old namespace, so any file-level import does not help them. They break as soon as the library is referenced under its new name.

The fix is a straight rename to TORROREXFuncoes at the constructor, the inbox-universe constructor and the For Each element type. I could drop the qualification and rely on an Imports line, as one sibling file has. But Funcoes, Seguranca and similar short names could resolve ambiguously if more than one helper namespace is imported. So I keep the explicit qualifier, which also matches how the sibling routines read. The constructor arguments and the nested type name CaixaEntradaDadosBasicos stay as they are. This assumes the renamed library keeps the same members and signatures. That is probably true, but it is worth a quick look at its public surface.

The same rename has to happen in the sibling routines of the partial class: the NFE cancel-event, SAT cancelers, NFC cancel-event and CTE cancel-event downloads. I should also switch any remaining Imports RFDFuncoes to the new name. I'll also need to check the project reference and search the whole project for leftover RFDFuncoes mentions. Stray ones outside these routines would break the build.

A test should pin down that behaviour is unchanged. An unknown or inactive user should end the run after only the start and end log lines. A valid user should produce the same "Qtde de Caixas Permitias…" count line. Each permitted inbox should still log its "INICIO do Processamento" line with centralizer, inbox code and name. Getting a clean compile with only the new library referenced is the main check.